Reward callbacks from ads and purchases can arrive off the Unity main thread and push work onto ShopManager's main-thread queue while Update is draining it. The plain queue isn't built for that, so actions can be lost or the queue corrupted. Handing work over must be reliable.

Today ShopManager.ExecuteOnMainThread is a plain Queue of actions. The doc comment says ad and purchase callbacks may enqueue from other threads. Update loops on Count > 0 and calls Dequeue().Invoke(). Queue is not synchronized, so an Enqueue from a callback thread racing with Dequeue on the main thread can corrupt its internal state. Separately, checking Count and then calling Dequeue is two steps, not one atomic operation.

I'll switch the field to a ConcurrentQueue and drain it with TryDequeue. That keeps the existing Enqueue calls working unchanged and keeps the current behaviour where anything enqueued during the drain still runs this frame. Wrapping Queue in a lock would also work, but every enqueue site would need to take the same lock. GameMenu, ShowAds and GameManager have the same pattern and get the same change. Other code that reads Count, calls Dequeue directly or swaps in a plain Queue probably needs a look.